The ExactTarget plugin still compares execution statuses against `ChannelExecutionStatus.Failed`, which no longer matches the renamed status enum. The failed-send checks should follow the current naming so the code builds and failed triggered sends are picked up and reset again.

In this file, two places compare a status string against `ChannelExecutionStatus.Failed.ToString()`. One is the filter that keeps only added or failed triggered-send children from the XML, using each child's "status" attribute. The other resets a failed execution back to TriggeredSendAdded once mail is known to have gone out. The status enum now calls the failed-send member `FailedToSend`. Elsewhere in the plugin, other members are being renamed at the same time, such as `Complete` to `Completed` and `ColumnDataType.Guid` to `GUID`. So `Failed` probably no longer exists, and both references break.

I'm pointing both comparisons at `FailedToSend` and leaving the surrounding logic as it is. I'm not adding a fallback that would also accept the old "Failed" text. Whether status strings already stored in XML or on executions still say "Failed" needs a look, because such rows would be skipped and not reset. A test should check two things: a child with status `FailedToSend.ToString()` passes the filter, and an execution in that status is moved back to TriggeredSendAdded.